When a connect attempt fails, the connect-fail popup appears once. After the player presses OK and tries again, a second failure shows no popup, and the player is left with no feedback. Every failed connect should show the popup again, without having to return to the start screen first.

Right now _bAlreadyOpendDisconnectUI is cleared only in ChangeStartScene. That keeps disconnect popups from stacking, but the connect-fail popup's OK action is just Reset. So after the first failure the flag stays set, and the next failed connect, as long as the game stays on the login screen, probably hits that guard and opens nothing. The fix I'm choosing is to clear the flag in the popup's delAction before calling Reset. The popup has been confirmed at that point, so a fresh one is valid. Clearing the flag at the start of every Connect would also work, but it could let a popup stack on top of one still open. I'll also update the ChangeStartScene comment so it mentions the second place the flag is cleared.

The test should run a failed connect twice in a row against a host that doesn't answer. Each time it should check that the 1005 popup appears, that IsReConnectable holds, that exactly one MessagePopupWindow exists, and that the loading popup is closed. It should advance a frame after OK so the popup can go away.